Analytics starts before the runtime game config has loaded, so its behaviour does not reflect the server-configured values. For a new player, day-one session time and lost-save reporting come out wrong across launches. Analytics should begin only once the runtime config is ready.

Right now AnalyticsManager is bound as NonLazy, with FromNewComponentOnNewGameObject and BindInterfacesAndSelfTo. That means Zenject builds it, and probably starts it through its interfaces, as soon as the container resolves. This happens before InitializeManager calls _runtimeGameConfig.Initialize and before that call's callback runs. So anything analytics reads from the runtime config, or whatever it decides at startup (for example whether streaming assets went missing, or the day-one minute counter), is worked out too early. I want InitializeManager to own the timing. It will inject AnalyticsManager and call Initialize() first thing in the RuntimeGameConfig callback, ahead of CreateDirectories and ReadConfigs.

In the installer I drop NonLazy and bind only AnalyticsManager and IDisposable. That keeps cleanup working but stops Zenject from auto-initialising it. Because InitializeManager injects it, it still gets created. AnalyticsManager needs an explicit Initialize method, and that still needs a look. The test should pin down four things across two boots: day_one_session_time minute=0 fires once, then minute=1 after 60 seconds, then no repeat of minute=0 after a restart; and lost_streaming_assets never fires.